When a saved working hour is empty, the working-hour date pickers on the forms should appear unticked, with the default time ready (9:00, 17:00, or 13:00 for the second range's end). Instead they come up ticked, which makes a missing value look like a real one. The same thing happens with other optional dates, such as the date of change and date out.

For a null field, each load branch in this form first sets the picker's Checked to false and then assigns Value a default: 9:00 for dtFromWorkHour and dtElrotorFromWorkHour, 17:00 for dtToWorkHour, and 13:00 for dtElrotorToWorkHour. Assigning Value to a ShowCheckBox DateTimePicker checks it again, so the earlier Checked = false is lost. The picker then shows the default time as if it were stored, and saving probably writes that time back instead of leaving the field null. The fix is to set Value first and clear Checked afterwards. That keeps the default time so that ticking later starts from it, and the picker still ends unticked.

The else branches load real values and stay as they are. The same wrong order appears in the sibling working-hour forms, in the company form's reset of dtExDateOfChange (whose comment describes the old order and needs rewording), and in dtDateOut's load when DateOut is null, so all of them change together. A test should load a row where each hour is null and check two things: that Checked is false, and that Value holds the expected default time. A second case should tick the picker and confirm it starts at that default.